Saving a project and opening it again does not bring back the renaming steps intact. The tables this code creates for each step type use column names the step records do not read or write. Examples are WordPos, SearchFor/ReplaceWith, ModeSearch/PosSearch, ModeCase, a single Extension column, and Start/Increment/Decimals/Separator for numbering. Loading a step then fails, or its settings come back wrong. Every step type (replace, remove, change case, numbering, add/remove prefix, add/remove suffix, change extension) should round-trip through a saved project with all of its fields.

This method rebuilds the project schema. For each step type it runs a DROP TABLE IF EXISTS followed by a CREATE TABLE, using a SQLiteCommand on LicenseState.SqliteConnection. Most tables share TaskID, TaskName and TargetType, plus Name and Description. The step-specific columns are named for an older model. Remove prefix and remove suffix store WordPos and WordCount. Replace stores SearchFor, ReplaceWith, ModeSearch and PosSearch. Remove stores SearchText with ModeSearch and PosSearch. Change case stores ModeCase. Change extension has one Extension column. Numbering stores Start, Increment, Decimals, Position and Separator.

The step records no longer look up columns through the string table. The remove and change-extension loaders now query their tables by literal name with a @TaskID parameter, and they call GetOrdinal(nameof(Property)). That means the column name must equal the property name: Substring, ActionType, CaseSensitive, OldExtension, NewExtension and so on. Against the current schema GetOrdinal throws, so an opened project cannot rebuild its steps. That is the root of the failure.

I could alias the old columns in each SELECT or keep a name map in every loader. That would spread the mismatch across nine classes and contradict the nameof approach they already follow. Renaming the columns once, here, keeps a single source of truth. Replace gets OldString, NewString, ActionType and CaseSensitive. Remove gets Substring, ActionType and CaseSensitive. Change case's ModeCase becomes ActionType. Remove prefix and remove suffix get PrefixLength and SuffixLength in place of WordPos. Change extension gets OldExtension and NewExtension. WordCount stays as it is in both prefix and suffix tables.

Some tables also change name or naming style, and those need care. The add-prefix table becomes TaskRecord with an id column instead of TaskID. The remove-suffix table becomes RemoveSuffix. Numbering becomes task_numeric_pattern with snake_case columns: task_id, task_name, target_type, from_number, action_type, wildcard_length and pattern. Position and Name keep their form. These do not fit the nameof pattern the other loaders follow. I still need to check that the add-prefix, remove-suffix and numbering record classes use exactly these table and column names in their own SQL. SQLite compares column names case-insensitively, so description versus Description will not matter by itself.

Edge cases. CaseSensitive is an INT, and the remove loader treats only 1 as true, so the save side must write 1 or 0. Change extension now needs both old and new values stored. Because every table is dropped and recreated, a project file written with the old column names will probably not open through the new loaders. Whether that needs handling is something to look at separately. I also need to check every insert statement in the record classes and make sure they match the new names, not just the readers.

The test should save a project holding one step of every type, with non-default values in every field. That includes a folder TargetType, a disabled step, LastOccurrence and FirstOccurrence action types, CaseSensitive false, a numbering pattern with FromNumber, WildcardLength and a suffix action, and distinct prefix and suffix lengths. It should then open the project in a fresh main window and compare every property of every step, and of each per-type list, by reflection against the values before saving. That pins down both the column names and the values stored in them.